After dragging on the plot, the cursor is forced to a plain arrow application-wide instead of going back to normal. Hovering text boxes, resize borders or other controls keeps showing an arrow. Ending the drag should restore normal cursor behaviour everywhere.

On left button down in the plot, the control sets Mouse.OverrideCursor to Cursors.Cross so the crosshair shows for the whole drag. OverrideCursor applies to the entire application. To end the drag, both OnPreviewMouseLeftButtonUp and the handler for leaving with the left button still Pressed assign Cursors.Arrow. That does not clear the override; it replaces it with a different one. Every element's own Cursor setting is then ignored until something else touches OverrideCursor. Setting it to null is the documented way to drop the override and let per-element cursors apply again.

I won't try to save and restore the previous OverrideCursor value. Nothing here suggests another component sets one, so clearing is enough. The comment on button-down also says both paths set the cursor back to Arrow, so it needs rewording to say both paths clear it. The CursorPositionEnable notifications stay as they are. A test should check that OverrideCursor is null after button-up, and also after leaving with the button pressed.